In InheritValueManager, the set of enum types whose inherit value is hidden by an explicit Browsable(false) is a plain HashSet. Every add and every lookup has to take a lock on it, even though the neighbouring value cache is already a concurrent dictionary. The hidden-set bookkeeping should be lock-free and consistent with that cache. Behaviour must not change: hidden inherit values still come back as null when only browsable values are requested.

Today GetInheritValue caches each enum's inherit value in a ConcurrentDictionary through a value factory. Inside that factory it records hidden types in a HashSet<Type>, and the add is guarded by lock. When onlyIfBrowsable is set, the method locks the same set again just to call Contains. That is a second synchronisation scheme beside the concurrent cache, and every browsable-only lookup takes a lock. I want to make the hidden set a ConcurrentDictionary<Type, bool>. The factory then sets hiddenInheritValues[t] = true, and the check becomes a single ContainsKey condition. There is no concurrent set type, so a dictionary with a dummy bool value is the usual substitute. The stored value carries no meaning, and only key presence matters.

Edge cases stay the same. The factory can run more than once for a type, and the indexer write is idempotent. Only an explicit Browsable(false) marks a type hidden. A type with no inherit value never enters the set. A test should pin down three things: a hidden value returns null only when onlyIfBrowsable is true, a visible one returns normally, and concurrent calls give the same results.